The single-body status can report the same body based on a label that never collected enough epochs. It does so whenever some other, busier label reached the minimum. The status should only be judged on labels that individually have enough epochs. Otherwise a few noisy high-coherence samples can produce a false positive.

Today the status getter checks that the busiest label in ripSampleCounter reaches MinimumNumberOfEpochs. It then compares NumericalResult against minimumCoherenceSum, and NumericalResult takes the best average of any label. Those two checks can refer to different labels. A label with one or two epochs and a high coherence average can then pass, as long as some other label has plenty of samples. The existing comment even admits the mismatch. I'd rather not change NumericalResult itself, since other code probably reads it as a raw value. Instead I'll filter ripCoherenceSums down to the keys whose counter meets the minimum. If none qualify, the result is DifferentBody. Otherwise I compare the max of the qualified values.

I keep the negated comparison, but Max skips a NaN unless every qualified value is NaN, so a single NaN among the qualified values does not by itself end in DifferentBody. How Max handles NaN still needs a look. The filter indexes ripSampleCounter by every key of ripCoherenceSums, so every key of ripCoherenceSums must also be in ripSampleCounter, or a KeyNotFoundException follows. I still need to check that. A test should pair a high-coherence label below the epoch minimum with a low-coherence label above it, and expect DifferentBody.